The asset-bundle server URLs for the test and release builds are fixed in code, so pointing a build at a different asset host means editing source and rebuilding. It should be possible to override the host through a `GAME_ASSET_HOST` setting, with today's URLs kept as the defaults.

`GalletecConfig` holds `TEST_ASSETBUNDLE_EVVIVIA_SERVER_CONNECT_URL` and `RELEASE_ASSETBUNDLE_EVVIVIA_SERVER_CONNECT_URL` as `const string` literals. A const is baked in at compile time, so it can never reflect a runtime setting. I am turning both into static read-only properties. Each one asks `GameDefine` for the `GAME_ASSET_HOST` host setting and falls back to its current literal. Both properties read the same key, so one override redirects whichever build is active. With nothing set, behaviour stays as it is today.

The lookup now runs on every access rather than being inlined, which is fine for a URL. The risk is the change from const to property. Any caller that uses these names in a const expression, a switch case, an attribute argument or a default parameter value will stop compiling, so I need to check the usages. `GameDefine` is also now referenced unqualified in other files, which probably means namespace or using changes go along with this. A test should show that each property returns its default when the setting is absent and the override when it is present.